When a player overlaps several food triggers at once, food deep enough to be eaten is sometimes never eaten. The stay-check throttle should sample on a per-physics-step basis, so that every overlapping food is evaluated on the checked steps, whatever the callback order.

Right now OnTriggerStay in PlayerCollisionDetection increments one _checkCounter on every stay callback, whatever the collider. With checkRate 3, only every third callback goes on to the _colliderDict lookup and the depth check. With three overlapping foods, the callbacks in a step add up to three increments, so the same food can keep landing on the evaluated slot while the others never get checked. The deep one can be starved. A per-collider counter would also fix this, but it adds dictionary state and cleanup on exit. I prefer to keep the single counter and advance it once per physics step, keyed on Time.fixedTime. I store the last step time in a new field, and reset to 0 when the counter reaches checkRate. Each step either evaluates all overlaps or skips all of them.

The test should build a ball with checkRate 3 and three foods inside the trigger, where only one is deep enough. It should assert that the deep food becomes inactive within a second. One edge case: the field starts at -1 so that the first step always counts.